In the edit window, the playlist in ListBox1 gets reselected after certain reloads, but its songs do not appear in ListBox2. File ▸ Music ▸ Export also stays disabled when songs are staged. The reselected playlist should show its songs, and Export should be usable whenever the staging list has songs.

There are two places in this file where, once the list is refreshed, I look up a playlist's index and call ListBox1.SetSelected(playlistIndex, true). The selection moves, but I don't think anything fills ListBox2 for it. Probably the selection-changed path does not run for a programmatic select, or it runs before the list settles. Either way the user sees the right playlist highlighted next to the wrong song list, or none. The fix is to call LoadPlaylistToListBox2(playlistPaths[playlistIndex]) right after SetSelected, behind the same index >= 0 guard. That keeps a missing name from indexing outside playlistPaths. The save path in the other file gets the same call. The test saves into a subfolder and checks that "[sub] saved.txt" is selected with ListBox2 showing just "b.wav".

Further down, in the branch that enables SaveSToolStripMenuItem, Export stays disabled. Staging songs should enable both, so I also set ExportEToolStripMenuItem1.Enabled = true there. That branch seems to run when the File menu refreshes. J55 therefore opens and closes the File dropdown after staging, then asserts that Export is enabled before using it.